The SMS server code carries small bits of clutter that make it harder to read and that trigger compiler warnings. There are locals that are assigned and never used, temporaries that only pass a value along, redundant casts, and an odd string-to-byte conversion that is used just to compare against 127. These should be cleaned up with no change in behaviour, so the code reads plainly and the warnings go away.

I am tidying code, not fixing a bug. In MessageSendStarting, sitePort is cast from sender and then never read. In the service method, Phonenumber and text are copied from objSMSMessage before the try block and never used. LogWriterHandaling copies e.Text into a local only to format it once. ConvertToMultiPartPDU casts length to double even though the numerator is already a double, so the division is floating-point anyway. The UNICODE check takes Max(e => e) into a local and compares it against Convert.ToByte("127"), which is just the number 127 spelled out the long way.

Each rewrite keeps the same result. The message is still formatted with e.Level and e.Text. Math.Ceiling still gets a double quotient. UNICODE is still true only when the largest code is strictly greater than 127. I should confirm that the sender cast was not relied on to throw on a bad sender type, and that nothing later in the service method refers to the two dropped locals.

One edge case needs care. Max() throws on an empty list exactly as before, so an empty message behaves the same. A test should pin UNICODE false for a message whose codes are all at most 127, including 127 itself, and true for one above 127.